In the inner-world NPC talk animation, a saved player NG word that is not in the NG word master list breaks the sequence. The lookup comes back empty and the code fails on it. A word that is not in the list should be handled like an empty input, with the NPC using a random word from the list, so the scene never breaks on stored input.

Right now, `playerInputNgWord` is replaced with `NgWordMasterManager.Instance.GetRandom().word` only when it is the empty string. Further down, the word goes to `GetFromWord(word)`, and the code then reads `ngWordMaster.word` to compute `startIndex`. When the input is not in the master list, `GetFromWord` probably returns null, so dereferencing it fails. The old comment talks about a -1 start index for words not in the list, but nothing checks for that case.

I'll widen the existing fallback so it also fires when `GetFromWord(playerInputNgWord)` is null. Adding a null check later in the code would leave a separate, half-working path to maintain. With the fallback moved up, every later lookup can assume a match, and I'll rewrite the comment to say so. The random pick comes from the list, so it should always resolve, though it's worth confirming that `GetRandom` can't return null. A test should cover empty input, unknown input and a known word, and check that a known word is kept unchanged.